The appointment dialog doesn't work yet. The Activity dropdown has no entries, so choosing an activity can't set the Billable box. Typing a start and end time doesn't fill in the duration. Users should be able to pick an activity from the Activity table and have Billable follow it. Leaving either time box should show the hours between the two times.

The form already has a cmbActivity_ValueChanged handler that sets chkbillable from the selected activity inside a try block. Nothing ever gives the combo its data, though. The form's setup probably wires a Load handler, plus Leave and LostFocus handlers on cboStartTime and cboEndTime, to members that still need to be written or checked. I will fill cmbActivity on load from "SELECT ActivityID, ActivityBillable FROM Activity", displaying ActivityID. Both columns are needed because the ValueChanged handler probably reads ActivityBillable from the selected row. Loading in Load rather than the constructor keeps the query out of InitializeComponent.

For duration, I will add one helper that both time boxes' handlers can share. It returns 0 and clears bValid when either text is not a date, or when bCheck is set and the end is earlier than the start. Otherwise it returns TotalHours rounded to 2 places. bValid is only ever set to false, so callers must set it to true first. The tests should pin these results: 9:00 to 10:30 gives 1.5, 9:00 to 9:20 gives 0.33, a blank start gives 0, and an end before the start gives 0. They should also pin Billable following the chosen activity and staying unchanged when no row is selected.